The grid tests fake clicks by invoking the cell-click and column-header-click handlers directly, so they skip the path a real mouse click takes under Mono. Tests should click the way a user does, inside the target cell or header, so behaviour that depends on the real click path gets covered.

Right now the Click helper calls OnColumnHeaderMouseClick for row -1 and OnCellMouseClick otherwise, handing over a DataGridViewCellMouseEventArgs with the column index and row already filled in. That bypasses the hit-testing the control does on a raw mouse click, and under Mono the real click path may not match what .NET does. So anything in AdvancedDataGridView that relies on how Mono routes a click is never tested, and these tests can pass while the real grid misbehaves. I want the helper to act like the mouse instead. It should get the cell's on-screen rectangle from GetCellDisplayRectangle, with row -1 giving the header, and raise OnMouseClick a couple of pixels inside that rectangle.

The header row and data rows then go through the same route, and the control decides which cell was hit. If handlers post work with BeginInvoke, it won't run before the assertions, so I call Application.DoEvents after the click. One edge case is a column or row scrolled out of view. GetCellDisplayRectangle probably returns an empty rectangle for it, and the click would land at 2,2. I still need to check that the tests only click visible cells. Other test files that raise cell events directly may need the same change.